In the Update method of stop2, several explanatory comments are cut off from the code they describe by a stray blank line. This happens for the three-of-a-kind check, the four-face run check, and the die-release step that decrements Game.stop and Game.index. The comments should sit directly above their code so readers see which logic each note explains. Behaviour must stay exactly as it is.

Update in stop2 has comment blocks that explain non-obvious scoring rules. One says three or more of one face previews the held sum, so 5,5,5 gives 15. Another says a run of four faces scores 30. A third says Game.index is decremented before the slot writes, so the last filled slot moves into the released die's slot and is then cleared. Each block is followed by an empty line before the if or statement it describes. In a method this long, that gap makes the comment look like a free-floating note, not documentation of the next condition.

The fix is only to delete those three blank lines so each comment hugs its target. I'm not rewording the comments or touching conditions like the k1 through k6 counts or the mas_play1_1 index checks. Any rewrite there risks changing behaviour in a change meant to be purely cosmetic. Nothing else in the file should need to move. The only thing to confirm is that the script still compiles and scoring previews behave as before. There is no new logic to test, since only whitespace changes.